The Decimal Time component no longer builds against the current Nomen and Rank API. Its constructor still passes a `position:` argument and `Rank.Secondary`. It needs to compile again and keep its place and prominence in the Display › Time panel, matching the other time components.

The parameterless `DecimalTime` constructor builds its `Nomen` with the named argument `position: 1` and `rank: Rank.Secondary`. The sibling time components use the same pattern, so the `Nomen` signature and the `Rank` values have probably been reworked together. That would break every call that names `position` or uses the old rank members. I'm updating this call to `slot: 1` and `Rank.Important` so it matches how `DateFromYWD`, `TimeFromHours`, `TimeFromSeconds` and `SmoothTime` are being mapped: former `Secondary` entries become `Important`, while `Tertiary` and `Exposure` entries become `Normal`.

I could drop the argument names and pass the values positionally, as some siblings already do. Keeping the names makes it clearer which value is the slot and which is the rank, and it stays consistent with the components written in this style. The name, description, category and subcategory strings stay exactly as they are, and so does the reader constructor. A test should construct `DecimalTime` and check that its `Nomen` reports slot 1 and rank `Important` under Display › Time. That pins down its ordering next to `TimeFromHours`, `TimeFromSeconds` and `SmoothTime`, which also sit in slot 1.